In the marker config code, the third element of the AllMarkers tuple is called Icon, yet it holds the row label, such as "攻击1". The duplicate-CID check also unwraps the nullable player CID in a roundabout way. The names and flow should match what the code actually does, so it is easier to read and maintain.

The AllMarkers list pairs each MarkerType with an internal name and a third string. The summary above it already says that third item is the label shown on each row, and the values are Chinese labels like "攻击1", not icons. The Icon field name is misleading, so I am renaming it to DisplayName. Any code that reads .Icon from these tuples probably needs updating too, and I still need to check the rest of the file for that. This is a rename only, so behaviour should stay the same.

In the duplicate-CID loop, the code copies cfg.玩家CID into a local, checks it for null, then pulls .Value into cidValue. A property pattern, `is not { } cid`, does the null skip and the unwrap in one step. The logic stays the same. Entries with no CID are skipped. When a CID was seen before, DropSelection is called on the earlier config, dirty is set, and the later config replaces it in seenCids. A test should pin down that the last entry for a CID keeps its selection and that null CIDs are ignored.